The sample-provider and integration code still compares against the old success member of DSGSReturnCodes. It should use the success value of the shared return-code enum, so everything builds against one definition and success checks keep working.

Three provider-creation helpers in this file each call into the server with the local IP address, a 30000 argument, and either the camera name or null. Each one returns the provider only when the result equals DSGSReturnCodes.DSGS_SUCCESS. The shared enum, probably the one from DSGraphSupport that another file now imports, names its success value DSGSNoError. So these comparisons need that name. I am not adding an alias for the old member: keeping two names for one code would leave callers split. Error members such as DSGS_E_DATA_NOT_AVAILABLE are still used under their existing names elsewhere, so only the success member changes.

The same swap has to happen wherever success is returned or checked. That includes the multi-stream sampling code, the ISimpleTransport.SetPosition path and the data sample provider. The data sample provider should also stop keeping its own private AM_MEDIA_TYPE copy and use DShowMediaFormat's. Behaviour should stay the same, so the project building cleanly is the main check. A test should confirm that each creation helper hands back the provider when the call succeeds and does not when it fails.